The extension-item editing panels for the application's first screen (the string-input and date/time items, for example) neither show the selected item nor store what the user types. Each should show the common fields (enabled, item name, button name, button kind, message) and write them back to the item on commit. For an enabled item, the button name and message should be checked against the rules in Define.xml. Bad input should mark the item invalid and flag the node in the tree, and a corrected item should stop being flagged. Without this, these items cannot be edited or checked at all.

SettingPanelBase already gives each setting panel its context: myNodeInfo, myAppPck, myOwner, myResMan, and an index lookup, setItemIndex, that maps a node type to a position in the extension items. It does not yet give the extension-item editors a shared way to read an item into controls, write it back, or check it against Define.xml. Every item type has the same block of common controls: an enable checkbox, an item name, a button name, a button-kind combo and a message. So each editor would have to repeat that code, and the copies would drift apart.

I'll put the shared behaviour in the base class and leave each editor to handle only its type-specific fields. getEditItem returns the SetupItem from the first screen (cast to SetupChildScreen) at setItemIndex(myNodeInfo.NodeType). showItemCommon fills the button-kind combo from DeviceSetting.getButtonShowType and then copies the item's values into the controls. The item name comes from ExtensionElementList rather than from the item, because the element name is fixed and is only displayed. setItemCommon does the reverse. It returns True when an enabled item breaks a rule.

I want the Define.xml lookup in one place. The key is getClassFullPath() plus "." plus the control name, so getStringValidation and getNumberValidation can be called with just the control. An editor that needs a finer key, such as a per-tag rule for a value field, can still build its own key. Whether Define.xml already has entries under these keys for every editor still needs a look. I pass the result to myOwner.HasStringTypeError with True as the last argument, as the owner form expects. I have not checked what that flag does. It probably controls whether the user is told about the error.

Several edge cases matter. The stored OperationType may not fit the combo if the device lists fewer kinds, so I only set SelectedIndex when the value is below Items.Count. On commit, a SelectedIndex of -1 must not overwrite OperationType. A disabled item is still saved, but it is not validated. A user who switches an item off should not be blocked by stale text.

The data status needs care. On error I set the item to invalid and raise ErrorDataExist. When the input is fine, I move the item back to crean and raise NoUpdateData, but only if it was invalid before. An item that is simply modified must keep its status, or real changes would be lost. The state notification is built in raiseDataStateChanged from ParentApplicationIndex, NodeType and the new state. It goes through the existing raiseDateStateChangedEvent with DateStateChangedEventArgs. Those names are spelled oddly, but they are what the code uses, so I keep them.

Beyond the base class, each editor needs a Load handler that calls showItemCommon and an override of setEditAppData that calls setItemCommon and then setItemDataStatus. StringTypeEditor and DateTimeTypeEditor come first. Tests should drive the panels through their own handlers against Define.xml and pin down these cases:
- a too-long button name on an enabled item leaves it invalid and flags the tree;
- the same input on a disabled item produces no error;
- fixing an invalid item returns it to crean;
- an out-of-range OperationType leaves the combo unselected instead of throwing.